After losing a level and closing the second-chance popup, the lose popup should appear and show how many hearts the player has left. Today that popup is created bare, with no heart images, so the hearts display has nothing to draw into. The lose flow needs to work end to end: a heart is spent, the lose popup shows, and quitting returns to the map.

Right now the "LosePopup" registration builds a plain popup with a MivilinLosePopup component attached and nothing else. That component probably expects its m_heartSprites array to hold one Image per heart so it can show the remaining hearts. With the array empty, the popup either shows nothing or fails when it tries to index it. The other popups with child widgets, such as the level info popup, already use a dedicated builder method that creates the children and wires them up, so I'll do the same here rather than grow the inline lambda. The new builder creates five Image children, Heart1 to Heart5, under the popup. Five matches what I believe HEART_LIMIT is, but that needs confirming against the heart service. Then it assigns the array to m_heartSprites directly, which assumes the field is public. If it isn't, I'll need Make.Set like the other builders use.

Tests should cover the whole loss path. Close the SecondChancePopup, check that heartsRemaining drops by exactly one, check that "LosePopup(Clone)" is on screen, then click its closeButton and confirm the log shows the map (Collection) loading. A second test should cover the free second chance giving bubbles and play going on, so both branches are pinned down.